After picking up a gun, using the supply box does not reliably bring the player's ammo back to that gun's full amount. It only works for the starting weapon. Refilling should restore whatever weapon is currently held to its own full total, so players aren't left short after switching guns.

The current supply-box test only uses the starting weapon. It fires once and checks for hardcoded totals of 191, then 192 after pressing E at the box at x = 7.5. Nothing covers a weapon picked up partway through the level. The refill logic probably takes its target amount from the original weapon or from a cached capacity instead of from `P.currentWeapon`'s own `bulletInfo`. That would leave a newly picked-up gun under- or over-filled. The fix in the game code still needs a look. The refill should be driven by the held weapon's full amount, not by any fixed or remembered value.

For the test, I have the player walk to x = 3 and press E to pick up the gun there. Then I read `bulletInfo.Total()` as the baseline instead of assuming 192, because a different gun can have a different capacity. The test then fires one shot and expects `full - 1`. It walks to the supply box and expects `full` again. This pins down that the refill targets the current weapon, whatever its size.